GradientPanel's Button1 ends up in the wrong place when the panel's form scales its child controls, so it no longer sits at the right edge and may fall outside the panel. The button should stay inside the panel at the right, whatever its size or scaling.

Today PlaceButton sets the button's size to 75 by 23 and then places it 10 pixels in from the right edge, centred vertically. It runs only from OnResize. When the host form scales its controls, for example under autoscaling, the panel is laid out without any resize that would reposition the button. Every call also forces the button back to 75 by 23, which undoes any scaling the form has applied to it. The result is a button that is off the right edge or has the wrong size.

I am moving the size assignment into the constructor, so PlaceButton only sets the location. I am also replacing OnResize with OnLayout. A resize triggers a layout, so this covers the old case and also the scaling pass. A test should show the panel, docked at the bottom, on a form and check that ClientRectangle contains the button's Bounds.